In the bulk operation code, the value named SchemaName does not hold a schema name at all. It holds the connection string, both on the operation and on its shared state. Comments have to keep saying "SchemaName holds the connection string here." Anyone reading the connection openers, the provider resolution, or the "exactly one connection source" validation is easily misled, and someone may one day put a real schema into it. I want this value named for what it holds everywhere it appears, with no change in how connections are chosen, validated or opened.

Today the operation has a SchemaName member and the internal BulkOperationState has a SchemaName field, and both carry a connection string. ResolveSqlServerProvider uses the operation's value, or falls back to Context.SchemaName when that is empty. It sets Context.IsProviderResolved to true before probing. EnsureDynamicConnectionSource tests SchemaName next to ConnectionName2 and ConnectionFactory2, and the exclusivity check and EnsureConnectionSpecified test it next to Connection2, ConnectionName2 and ConnectionFactory2. LoadConnectionString writes the configured string into Context.SchemaName, and every opener class assigns Context.SchemaName to a connection's ConnectionString. The logic is sound. The name is the only problem, and it is why several comments exist just to explain it.

I'll rename the state field to ConnectionString and the operation member to ConnectionStringValue. The operation member can't also be called ConnectionString, probably because that name is already taken or reads badly beside the state field. Fixing only the comments would leave the trap in place. A real rename lets the compiler find every use, including all the openers, HasConnectionString, LoadConnectionString, the provider-resolution branch in BulkOperationState, and the spot where a new state is built from the operation. The fallback order, the early setting of IsProviderResolved, and the exclusivity rule all stay as they are. In that rule each later source is checked only while no conflict has been found. The exception texts still mention _connectionString, and I'll leave them alone. I still need to check whether the operation member is public, since that would make the rename a breaking change for callers, and whether any code read SchemaName expecting an actual schema.

Tests should show that a connection string given on the operation reaches the state and is used by the openers. They should also show that the ConnectionName path still loads through LoadConnectionString. Finally, they should show that combining a connection string with Connection2 still fails the exclusivity check, and that having no source at all still throws.